The partial build step that wires up the limited (freemium) version in the example main scene quietly patches over missing pieces. It creates and configures the version config itself when absent, and it skips hooking up feeding and the badge book when they are missing. That hides ordering mistakes in the scene construction, and responsibilities end up split across builders. The limited-version step should assume the scene's config, feeding and badge book already exist, and wire purchase events to them unconditionally. A missing part should fail loudly rather than degrade silently.

Right now `BuildLimitedVersion` starts by checking `scene.VersionConfig`. If it is null, it creates one through `Object<VersionConfig>("VersionConfig")`. If `FreeVersionTypes` is null or empty, it sets `Version` to `GameVersion.Freemium` and assigns `FreeTypes`. Later it only attaches the manager to `scene.Feeding` and `scene.BadgeBook` when those are non-null. For feeding that means setting `LimitedVersionManager`, turning on `ShowFreeVersionBannerAfterEveryRound`, and subscribing the trash-bin reshuffle to both purchase events. For the badge book it means subscribing `RecreateTrashBinCells`. So this step both owns part of the version configuration and tolerates being run before the steps it depends on.

I want each builder to own its own piece and to trust `MainScene` references set by earlier steps. That is the same direction I'm taking in the banner builder, where a scan of root game objects for `IntroManager` becomes a direct use of `scene.Intro`. Making the checks stricter here, or moving the config setup into another guarded branch, would keep the hidden coupling. So I'm dropping the version-config block entirely and making the feeding and badge-book wiring unconditional. Now a wrong build order shows up as a null reference at build time instead of a freemium scene without its trash-bin refresh.

Some things still need a look. Whatever builds `VersionConfig`, and whether it sets the freemium version and free types, must run before this method. Otherwise nothing configures them any more. `FreeTypes` may become unused here. The feeding and badge-book steps also have to run earlier. A check should build the full scene and assert three things: `Feeding.LimitedVersionManager` is the created manager, both purchase events carry the feeding and badge-book listeners, and the version config is still set to freemium.